The density slider on the 3D settings screen does not keep its value across starts. If I set it to 3 and save, the next start shows 2. Some other values drift down the same way, while 5 survives. A value the screen saves itself should come back unchanged. Levels that were written elsewhere should read as the nearest slider step, not the step below.

The screen stores density as a replication level from 0 to 2048 and shows it on a 0..10 slider. Both directions use integer division. Writing slider 3 gives 3*2048/10 = 614. Reading 614 gives 6140/2048, which truncates to 2. So the screen's own value loses a step on every save and load. Slider 5 hides the problem because 1024 maps back exactly. I could make the write side round up instead, but that changes levels already on disk. Rounding the read side to the nearest step is simpler: I add 1024 before dividing by 2048. Every level the screen writes then reads back as the same step, and 1000 reads as 5. The ends still hold: 0 stays 0, and 2048 still reads as 10. I'll keep the write mapping as it is and update both comments.

The test should write density 3 through `write_settings`, start VR again, restart the screen and expect 3. The screen probably needs the program started first. The test should then hand the device back to the menu so later tests are not affected.